When the background run queued by this procedure fails, the exception is logged and then rethrown on the thread-pool worker, which brings down the whole host process. A failed background run should be recorded in the event log without ending the process.

The procedure builds a second instance, objpabp279, and copies the parameters into its fields, such as AV168VetNr and AV167VetVa. It calls initialize() and hands executePrivateCatch to ThreadPool.QueueUserWorkItem. It then returns at once, copying AV8DatAqui and AV9DatAqui into the output parameters. Inside executePrivateCatch, the catch block calls GXUtil.SaveToEventLog("Multiacervo", e) and then rethrows. No caller is on that pool thread, so the rethrow can never be handled. An exception left unhandled on a pool thread terminates the process. The existing comment even says so.

The fix is to drop the rethrow and keep the logging, so the failure is still recorded under "Multiacervo". I also need to rewrite the comment beside the queue call to match. I am not adding a way to return the error to the caller, because the caller has already returned and nothing waits on the work item. The same pattern appears in many other generated procedures with executePrivateCatch, and those need the same change. A test should force executePrivate to throw on the submitted path and check that the process keeps running and that the event log entry is written.